On this platform the gamepad settings are locked, so pressing a button on a connected pad never switches the game's input over to gamepad mode. Players who want to use a controller cannot. Gamepads should be unlocked here so that a pad's button moves input into gamepad mode, and pad-driven global hotkeys should also work.

The installer currently binds ClientSettings with the argument false, and the comment next to it says gamepad settings stay locked on this platform. Because of that lock, gamepad input never takes over as the input mode. The smallest fix is to flip that constructor argument to true, which unlocks gamepads, rather than adding a separate platform check somewhere else. I also bind GamepadGlobalHotkeys from Fennelia.Client.InputManagement as a single instance with BindInterfacesAndSelfTo, so it can be resolved both through its interfaces and directly. Its dependencies probably all resolve from bindings that are already installed, but that still needs a look.

Tests should pin down a few things. Pressing a gamepad button should switch CurrentInputMode to gamepad and notify the registered control-change handlers. In gamepad mode, screen input should follow one finger. Button glyphs should show the icons for the gamepad in use, and keyboard and mouse should still behave as they did before.